The online-towns test only checks loosely. It accepts the downloaded list when both towns appear somewhere, even if clicking the filter twice lists them twice. It never checks that a search keeps the listing's order, or that clearing a local search brings the full list back. It also assumes the "update required" priority notice has already gone before the download message appears. These online-town rules are being dropped from the separate rules tests, so this job test has to pin them down exactly: ordering, no duplicates, the notice timing, screenshot re-download, and no stray save or screenshot after playing a downloaded town.

Right now the first online test uploads Alpha and Beta from another device and gives Alpha five votes. It expects the grid to read "Alpha (5 votes) | Beta (0 votes)", then "Beta | Alpha" under newest. A search for "LPH" then leaves only Alpha. The downloaded part clicks m_btnBuildOnlineDownloaded once and only asserts that the screen contains "Spiral (99+ votes)" and "Train_Town_#1 (99+ votes)". That would still pass if the rows were appended a second time, or if extra rows were present. The later part waits for "Town download successful" with a comment saying the earlier priority message has gone. So the test treats the priority notice's early disappearance as the expected behaviour.

With only two towns, a search that returns one row says nothing about order. So I'll upload a third town, Elm, with no votes, after Beta. The default listing becomes Alpha | Elm | Beta; the two zero-vote towns are probably tie-broken newest first. A search for "A" then matches Alpha and Beta but not Elm. The point is that the two results keep the listing's order, Alpha before Beta. Newest then gives Elm | Beta | Alpha, which also checks that the full list is back after the search.

For the downloaded filter I want to click it twice and then demand exactly two distinct rows in m_scrollViewBuildLocalGrid. I don't want to depend on their relative order, which the test has no reason to fix. So a regex fits better than Contains. It allows either name first, uses a negative lookahead to forbid the same name twice, and requires the line to end after the second row. After the existing "train" search, I'll type an empty search and assert the same pattern. That way clearing the local search restores both rows without duplicating them.

For the version check, the real expectation is that a priority notice keeps its full display time and the download message waits behind it. Waiting on the text alone can't tell whether the notice was cut short. So I'll wait until the town's .twb file exists, which marks the download as finished. At that moment the screen must still show "Application update required to download Town \"Future\"". Only after that should "Town download successful" appear. There is a timing edge here: if the download were slow enough to outlast the notice, the check would be wrong. The notice is meant to stay its time while the success message queues, so the assertion expresses the intended rule.

For the Meadow town, opening its row should fetch the screenshot again. I'll wait for that file and record its bytes before pressing play. After entering the game and seeing the tree, the builds folder must hold only the downloaded town's .twb. Playing must not write a local save, and the screenshot must be byte-for-byte unchanged, not overwritten by a capture from the session. Directory.GetFiles with Select(Path.GetFileName) will need System.Linq, which I should confirm is imported in this file.

Shared helpers are moving to GameTest: Loop, TreeSave, Png, Do and OpenBuilder. The rules tests drop their own upload helper and most of their online cases, so this file must keep compiling against the shared members it relies on. Where the app's own code doesn't yet behave this way, it needs a look in the menu and notification code. In particular, the downloaded list must be rebuilt rather than appended, and a waiting notification must not displace a priority one.